View names, window names and cloud-service keys are spread across the UI as hand-typed string literals such as "cloud_service_sync_done", "window_google_drive" and "dropbox". A typo anywhere breaks navigation silently, with no compile-time error. These identifiers should each be defined once and referenced consistently, so that mismatches are caught by the compiler.

Right now PageCloudServiceSyncDone registers itself with AttView("cloud_service_sync_done"). Its _dictViewModelTypes map is keyed by the literals "dropbox" and "google_drive". The view models that navigate to it pass those same strings by hand, along with "window_dropbox" and "window_google_drive", through UiManager.ShowView and HideWindow. The only thing linking registration to lookup is that the spellings happen to match. A typo on either side just fails to find the view or view model when the app runs.

I'll use shared constants, UiViewName, UiWindowName and CloudServiceName, at every site. They have to be const strings, not an enum, for two reasons: attribute arguments need compile-time constants, and the dictionary and ShowView already take strings. Each value must keep its current text, because other files still need a look for raw literals or XAML that refer to these names. A check should confirm that each page's AttView value matches the name passed to ShowView, and that every CloudServiceName key resolves in _dictViewModelTypes.